When the engine is reset for a new world, static state in the game's script code, such as event subscriptions, carries over from earlier worlds in the same process. Tests currently clear one field by hand. A reset should give scripts a fresh start, as a new process would.

Right now the data-test setup clears FacebookGifting.OnRequestsReceivedEvent through reflection before calling Engine.Reset. Without that, an earlier test's scenes keep listening on the inbox. That is one hand-picked field. Any other static in the game scripts leaks the same way, and the Player host's Setup has no such clearing at all. Adding more reflection lines per field would never be complete, and a rename would make GetField return null, so SetValue would throw a NullReferenceException. So I want the engine to know which assembly holds the game scripts and reset its static state as part of Engine.Reset. Both callers then set Engine.Scripts to typeof(DataFramework).Assembly just before the reset, and the reflection line goes.

The engine side still needs a look. Reset has to handle a null Scripts value, and it probably should re-run static initialisers rather than only null fields, so defaults come back. Statics holding engine objects deserve care too. A test should run two worlds one after another and check that an inbox event raised in the second reaches only the second world's listeners.